The batch re-export writes its XML through its own copy of the save steps: a copy in the abacus folder, a save dialog, then the chosen file. That duplicates the normal batch save. Re-export should save exactly like a regular batch so the two cannot drift apart.

Today the re-export block builds the HeadLine file name and then does all the saving itself. It writes totalOutput() as UTF-8 into the abacus folder under AssemblyDirectory. It then shows a SaveFileDialog that repeats with the TLS_Funktionabbrechen message while the user cancels, and finally writes the same output to the chosen file. speichereBuchungsstapel(HeadLine, kopieInAbacusOrdner) already covers these steps: the abacus-folder copy when the flag is set, the repeated dialog, and the UTF-8 write. The duplicate should go.

I'll replace the whole block with a call to speichereBuchungsstapel(HeadLine, true). The flag must be true so the re-export still keeps its abacus-folder copy. The two comments from the duplicate move into the helper. They explain why the copy is written before the dialog, and that this file skips the quote cleanup used for the serialized exports. The dialog filter text in the duplicate looks malformed, so I still need to check which filter the helper uses. A test should confirm that a re-export still creates both files with identical content, and that cancelling the dialog keeps prompting.